The `main` entry point that opens the response form for an SMRIF message uses an awkward local name, `smriFMessage`, with odd mixed casing. Related table code uses names like `_recordA` too. Give these locals plain, readable names so the code is easier to follow. Behaviour must not change.

Today `main` first checks that `_args` is usable, that its dataset is `SMRIFMessage` and that it carries a record. It then takes `_args.record()`. If the record's runtime type is the bare `Common`, it builds an empty `SMRIFMessage` and calls `SetNullCursor()` on it. Otherwise it casts `GetMapTable()` to `SMRIFMessage`. Last, it calls `type().openResponseForm()`. The only problem is readability. The local `smriFMessage` has odd casing and just repeats the type name. I'm renaming it to `message` and leaving the control flow as it is, including the null-cursor branch. A larger cleanup could fold that branch into a helper, but I'm keeping this a pure rename so it carries no risk.

The same renaming goes through the message-log table code at the same time. There `_recordA` becomes `ret` and `_posRecord` becomes `_record`. A redundant alias in the error-log search goes away, and the operator constant is written as decimal 18 instead of hex 0x12, which is the same value. Nothing needs a new test. It is enough that the existing form-opening path still compiles and behaves as before, both for a real record and for a bare `Common` record.